When several ZGM_ZestawyGrupyModyfikacji rows are deleted in one statement, the delete trigger can skip logging all of them to URE_UsunieteRekordy. This happens whenever even one of the deleted IDs is already recorded there. The records that were never logged are then lost to whatever relies on URE to learn about deletions. Each deleted ID that is not yet in URE should be recorded, however the rest of the batch looks.

Right now the trigger puts an IF NOT EXISTS guard around the whole INSERT. The guard joins DELETED against URE_UsunieteRekordy on URE_TabelaNazwa = 'ZGM_ZestawyGrupyModyfikacji' and URE_TabelaID = ZGM_ID. Because the guard tests the set as a whole, one deleted ID that is already in URE is enough to suppress the insert for every row in the batch, and the existing comment admits this. The fix is to filter per row. I'll keep the INSERT ... SELECT FROM Deleted and add a WHERE NOT EXISTS correlated on ZGM_ID, so only IDs missing from URE get inserted. The outer condition becomes IF EXISTS(SELECT 1 FROM DELETED). That is cheap, and it skips the work when a delete affects no rows, since an AFTER DELETE trigger still fires in that case.

I'm not turning this into a MERGE or a temp-table dedupe. The filter on the SELECT is the smallest change that fixes the batching bug. It keeps the NOLOCK/ROWLOCK hints and the stored table name, and it leaves the KMR_KomunikacjaRekordy delete alone, which still uses 'ZGM'. The comment needs rewording to match the new behaviour. A test should cover three cases: a multi-row delete where one ID is already in URE, which must insert exactly the other IDs; a delete where every ID is already present, which must insert nothing; and a zero-row delete.